Callers that talk about connection methods and device types by other common names, such as USB or serial for the connection, or Pocket PC, AT2 and similar model names for devices, have no matching enum values. Iris and Trekker devices cannot be identified at all. Both enums should recognize these names so callers can use them directly.

The connection-method enum in Utilities lists values like ASCM_Bluetooth, ASCM_IRDA and ASCM_Network, and it already has ASCM_USB and ASCM_SerialCable. The device-type enum ends with PRONTO_BS = 5 through PRONTO_18NT = 7, with POCKET_PC = 6. The new connection names and the PPC, AT2 and CEQRFWVGA device names mean the same things as existing members. Making them aliases that equal those members keeps their numbers identical. Any existing comparison, Select Case or value already written to the registry still means the same thing. Iris and Trekker are new devices, so they need new numbers; 8 and 9 follow straight after the highest value, 7.

One edge case is that with aliases, calling ToString or Enum.GetName on the value may return either name. Any code that turns these enums into text should probably be checked. A test should confirm that each alias equals its base member and that Iris and Trekker are 8 and 9, distinct from the other values. Switch logic elsewhere that maps device types probably needs cases for the two new devices.